The leaderboard test's comment says the list opens on only two rows, ranks 1 and 2. The panel actually opens with three rows in view, and Kim is third. The test should say this correctly and check that the opening view holds ranks 1 to 3 with Kim in third place. The step that picks "another player's row" should also stay valid after the list has been dragged.

Today the test checks the first two rows (Ivy and Jay) and the player's rank label. Its comment says the two rows show ranks 1 and 2. Then it drags on rows[1] to bring up the player's row at rank 4. Afterwards it picks "other" as the only entry in rows that is not mine. That selection probably relies on rows holding just two cells. With three cells in the list, Single would find more than one match and fail. After a drag, a pooled cell in rows may also have been recycled to show something else, so even a working Single could pick a row that is no longer the one visible. I will fix the comment and pin the opening state with ShopTests.InView on ui.wrapContent. Ordering the rank texts makes the check not depend on the order of cells in the view, and it should give "1", "2", "3". I will also assert that rows[2].labs[2] reads Kim.

To choose the other row, I will use First over the cells that are in view after the drag, excluding mine. That way the visit and gift buttons are tested on a row that is really visible. I considered indexing rows directly, but that still ignores cells that recycle on scroll, so I am not using it. The drag vector and the own-row checks stay as they are.